In CardGroupTipsView.updateData, the card-part record fetched for the group is held in a local named dataById. That name says how the record was looked up, not what it is, which makes the stage-listing code harder to follow. Give the local a name that says it is the SysCardPartVo, with no change to what the tips view shows.

Right now updateData takes the SysCardPartVo for groupId from BaseDataMgr.instance.GetDataById and stores it in dataById. It then reads attr.Length to get the stage count and part[0] to get the SysItemVo whose big_icon is the base phase number. For each stage it passes attr, attr_use and name to item.updateData. Other locals in the method, like icon, index and isActive, say what they hold. dataById only echoes the call that produced it, so you have to look back to see it is the card part. I'll call it partVo, which matches the SysCardPartVo type and says what it holds.

This is a pure rename inside one method. Every use has to change together: the attr.Length read, the part[0] lookup, and the attr, attr_use and name arguments in the loop. Nothing else in the method changes, not the clamp of index -1 to 0, the isActive rule based on group.state == 1, or the icon + stageIndex offset. The local isn't visible outside the method, so no other file should need edits. I don't need a new test. Any existing check on the tips view's stage list, icons and active flag should pass unchanged, and a compile is the main check that no old reference was missed.